The Initialize-* model cmdlets in the NSX Policy module, such as Initialize-PolicyFirewallSessionTimerProfileBindingMap, point at the wrong PowerShell verb group for "Initialize". The module should build cleanly while keeping the same cmdlet names, so users' scripts keep working unchanged.

Right now the attribute on InitializePolicyFirewallSessionTimerProfileBindingMap reads VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize as a data verb under VerbsData, not under VerbsCommon. That means the reference probably fails to compile, or at least puts the cmdlet in the wrong approved-verb group. Only the verb constant needs to change. The noun, the ConfirmImpact.None setting, the OutputType and the class body all stay as they are. VerbsData.Initialize should resolve to the string "Initialize", so the public cmdlet name is probably unaffected.

I could switch to a plain "Initialize" string literal instead. The typed constant is better because it keeps the verb checked against the approved list. Many sibling cmdlets use the same pattern, including InitializePrincipal, InitializePrefixList, InitializeLBPool and InitializeView, so they all need the same fix for a consistent build. A test should check that the module compiles, and that each cmdlet is still exported as Initialize-<Noun> with its verb in the Data group.